The per-equipment cache of "can this unit equip this?" results is named as if it held a list of units. In fact it maps a base unit ID to a can-equip flag. Readers of the equip-check method misread what the cache holds. The cache field should be renamed so the name says what it stores. Behaviour must stay exactly the same.

The equip check keeps a DRDataDictionary<long, bool> keyed by CheckPlayerUnitBase.UnitBase.ID. It stores the computed check result. It is consulted only when EquipmentLimitID is null, because only then is the answer the same for every unit of that base ID. The field is called cachedUnitList. That suggests a collection of units, when it is really a cache of can-equip booleans. Next to the local cachedCanEquip, which receives the TryGetValue output, the name makes the early-return path harder to follow. I'm renaming the field to cachedCanEquipDict. That pairs it with the cachedCanEquip out variable and says both what it holds and that it is a dictionary.

The rename touches the declaration and three uses: the TryGetValue guard, the DRGetValue read in the cached branch, and the Add after the checks. The field is private, so other classes probably don't reference it, but a quick search is worth doing. I'm deliberately leaving the logic alone. That includes re-reading through DRGetValue with a default of true instead of returning cachedCanEquip directly, and the condition that gates both caching and lookup. The aim is a pure rename. Existing behaviour tests should pass unchanged: a second call for the same base unit ID with no limit ID returns the first result, and units with a limit ID are never cached.